The frame-stepping and tap-delivery helpers exist twice: the xUnit tests reach them through their shared test base, and the console `Program` that prints the home screen state keeps its own private copies. Both copies advance the loop in 1/60-second frames and deliver a click the same way. If one drifts, say a different frame length or a different way of routing a click, the tests and the console harness stop describing the same behaviour. Put these helpers in one place, next to scene loading, so every caller uses the same code.

Today the console `Program` defines two private static helpers. `Frames(count)` calls `PlayerLoop.Frame(1f / 60f)` once per count. `Tap(target)` fetches the target's `IPointerClickHandler` and calls `OnPointerClick` with a fresh `PointerEventData`. That class needs `UnityEngine.EventSystems` only for `Tap`. The test classes (`StatusTests`, `CharacterTests`, `ShopTests`, `OverlayTests`, `TutorialTests`) call `Frames` and `Tap` unqualified. They derive from `GameTest`, so the helpers probably live on that base. The console program cannot inherit from it and so keeps its own copy. That duplication is what I want to remove.

Every caller already starts with `Scene.Load()`. Loading the scene, stepping frames and tapping objects are all ways of driving the simulated scene, so `Scene` is the natural owner. I will give it static `Frames` and `Tap` with the same bodies, and every call site becomes `Scene.Frames(n)` and `Scene.Tap(obj)`. The other option the code suggests is to keep them on `GameTest` and have `Program` call `GameTest.Frames`. That would tie a non-test entry point to the xUnit base class and probably drag test dependencies into it, so I will not do that.

Behaviour has to stay exactly the same. The frame length stays 1/60 second, because many assertions depend on exact counts. `OverlayTests` expects an empty console after 60 frames and the FPS report on the 61st. `Program` steps 61 frames before tapping. `TutorialTests` waits 110 and then 15 frames around the enemy touch. `MeiwakuAnim` checks alpha at 15 and 30 frames and expects the object gone after 31 more. `Tap` must keep passing a new `PointerEventData` and keep failing the same way when the target has no click handler. I will not add null handling, because a test that silently taps nothing would hide a broken lookup like `Icon("RowDailyWork", 2)`.

`TutorialTests.Step` is a private static helper that calls the frame helper. It works once the call is qualified, and since `Scene` is static it needs no instance. In `StatusTests`, a single test mixes `Scene.Tap`, `Scene.Frames` and `Find`. `Find` stays on the base class, so only the two moved helpers get qualified.

Other changes: `Program` loses its private `Frames` and `Tap` and its `UnityEngine.EventSystems` using, and that import moves to wherever `Scene` lives. The unqualified copies on `GameTest`, if they are there, should be deleted rather than left as forwarding wrappers. Otherwise the duplication just moves and the unqualified calls would keep compiling against the old helpers. I still need to check whether any other tests or files I have not touched call the unqualified names. Removing them from the base will show those as compile errors, which is the point.

No new test is needed. The existing suites already pin the frame-count-sensitive behaviour: the 61st-frame console output, animation alphas at fixed frame counts, tutorial step timing, and tap effects on `App.isEventClickTrigger`, `StoryController.instance.storyID` and the memoirs popup. If they all pass unchanged after the move, and the console `Program` prints the same output, the behaviour is preserved.